Numeric checks in the designer utilities give different answers depending on the machine's regional settings. On a system using a comma decimal separator, values like "1.5" are not recognised as numbers, or are misread when tested for zero. These checks should behave the same on every locale.

Two methods in this utility class fall back to Double.TryParse on valueNum when the integer path doesn't apply. One returns true if the value parses. The other returns whether the parsed value equals 0.0. Both call the overload that uses the current thread culture. Under a German or French culture, "." is not the decimal separator, so "0.5" fails to parse or is read with the dot taken as a group separator, which can turn a non-zero value into something else. The designer values are probably stored in invariant form, so they should be parsed that way.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls and add the System.Globalization using. NumberStyles.Float, unlike the default Float|AllowThousands, drops thousands separators. That is fine for these checks, though "1,000" will no longer count as numeric. The integer parsing branches probably need a look for the same culture dependence. A test should run both methods under a comma-decimal culture and confirm that "1.5" counts as numeric and "0.0" as zero.